When a ticket or report runs longer than one page, the second line of every following page comes out in large bold type, as if it were the subheading. Only the subheading on the first page should look like that. Every later page should show plain 8pt lines all the way down. Printing also seems to leave graphics resources behind: each printed line and each barcode allocates a font or image that is never released. Over a long shift of printing this can exhaust GDI resources on the terminal. Printing should keep the same layout and stop leaking.

Both page handlers, pd_PrintReportPage and pd_PrintPage, loop while count is under linesPerPage and another line can be read from streamDataReader. They place each line at topMargin plus count times the height of printFont. When count equals 1 they switch to 15pt bold Arial and bump count once more, so the tall line takes two rows. The comment in pd_PrintPage explains why: line index 1 is header2, because the header is exactly one line. That only holds on the first page. When a handler sets ev.HasMorePages and gets called again, count probably starts from zero again, so the second line of every later page also gets the bold style and the skipped row. That is the stray large line users see.

The fix needs to know whether the current PrintPage call is the first page of this print job. I'll add a boolean field, set it to true just before each pd.Print call in both print paths, and test it alongside count == 1. Each handler clears it after its loop. A PrintDocument BeginPrint handler or a page counter would also work. But the handlers already share state through fields such as streamDataReader, barcodeReader and PT, and the comment there already says Print runs the handlers before it returns. One more field set the same way fits that pattern and keeps the change small. Only the condition changes, so the positions described in the comment (top, top+h, top+3h) stay the same on page one. I'll reword the comment to say the rule applies to the first page.

The leak comes from printFont being replaced on every iteration, twice, with a new Font and never disposed. The barcode branch also calls Image.FromStream inline and drops the result. I'll dispose printFont before each reassignment inside the loop, and dispose it after the final yPosition calculation that follows the loop. I'll wrap the barcode image in a using block around DrawImage. yPosition is computed before the final dispose, so the barcode placement still uses a live font.

Disposing printFont at the end of a handler means the field holds a disposed object between pages. The first GetHeight at the top of the loop would throw if nothing reassigns it. I still need to check that each handler, or the code calling Print, creates printFont before the loop on every call, including continuation pages. The same goes for any other code that reads printFont after printing, and for the field's initial value when the handler first runs.

Edge cases: a first page that holds only one line never reaches count == 1, and the flag is cleared anyway. Arguably the header2 line would then land on page two in regular type. That is only the correct outcome if the layout means "bold only on page one", which is what is wanted. An empty stream leaves the loop immediately, and the flag still resets. Two prints that overlap would clobber the flag just as they would the readers, which the existing comment already warns against.

A test should print a report and a ticket that each span at least two pages. It should check that the second line of page one is drawn in 15pt bold with the following line two rows down, and that every line on later pages is 8pt regular at consecutive rows. A second print run in the same instance should again make its own first page bold, which confirms the flag resets. Printing in a loop many times should leave the process's GDI object count flat, and BETSAVED or REPRINT tickets should still show the barcode in the blank lines above the footer.